Two problems in the position-data grid. First, when a block of rows is selected, the operation on that range only ever acts on the single current row, because the start and end come out the same. It should cover every row from the cursor row to the other end of the selection, in either direction. Second, typing non-numeric or empty text into a velocity, acceleration, tool (H) or OUT cell throws a parse exception while the cell is being checked. Such input should be rejected the same way an out-of-range number is.

In the range code, `iStart` and `iEnd` both read column 0 of `flgdData_Next.Row`, so they always hold the same number. The `if (iEnd < iStart)` check that follows can therefore never be true, and any selection collapses to one row. The grid tracks the other corner of a selection in `RowSel`. Reading `iEnd` from `RowSel` gives the real span. The existing comparison then handles a selection dragged upward, which is probably why that check exists at all.

The validation switch has a different flaw. Each case calls `int.Parse(flgdData_Next.Editor.Text)` twice, and compares the result with 1 and the axis's `nDevMaxVel` or `nDevMaxAcc`, or with 0 and `nDevMaxH` or `nDevMaxOUT` for H and OUT. If the editor holds letters, an empty string or a number too large for an int, `int.Parse` throws before any bounds check runs. The user gets an exception instead of the normal rejection that sets `bRet = false`.

I don't want to wrap each case in its own try/catch, and I don't want to keep parsing the same text again and again. The validation routine probably already parses the editor text once into `nEdit` and records success in `bRet1`. Each case can then test `bRet1 == false` first and compare `nEdit` with its limits. Because `||` short-circuits, the limit comparisons are skipped when parsing failed, so a stale `nEdit` is never judged. I still need to confirm that `nEdit` and `bRet1` are set before the switch on every path, and that a failed parse leaves `bRet1` false rather than throwing. If that parse does not exist yet, it has to be added ahead of the switch. The helper used must also be available on the framework version this project targets.

The limits themselves stay as they are. Velocity and acceleration still need a value of at least 1 and at most the per-axis maximum, taken from `g_AxisDataList` index 0 to 3. H and OUT still allow 0 up to the limits stored on axis 0. Only the source of the number and the handling of unparseable text change. The `long` maxima compared against an int `nEdit` behave as before.

Edge cases to keep in mind: an empty editor, whitespace, a leading minus sign, a value just over int range, and exact boundary values such as 1 and the maximum, or 0 and `nDevMaxH`. For the range fix, I need a selection made bottom-to-top, a one-row selection where `Row` equals `RowSel`, and column 0 holding the row numbers that `int.Parse` expects. That last assumption is unchanged from today.

Tests should pin down the following. Selecting rows 3 through 7 in either direction acts on all five. Entering "abc" or nothing into each velocity, acceleration, H and OUT column returns false without throwing. Values at each inclusive bound are accepted, and values one past each bound are rejected.